The UI test helpers can start the program and add a first user, but they cannot yet take a test past sign-in into the budget menu or set pay periods through the configuration screens. The next tests cover password changes and pay periods, and they need both. There is also a second problem: several tests run in one process, so values that mainform keeps in Shared fields carry over from one test to the next. Each start of the program in a test should behave like a fresh launch, with that state back at its defaults.

Today Start clears the recorded Messages and the queued Answers, shows App.mainform and returns it. It does nothing about mainform's Shared state. Those fields (the signed-in user name, for one, which the main window test now reads as mainform.GlobalSelectedUserName) live for the whole test process. A test that signs Alice in leaves her name and any cached arrays in place for the next test that calls Start or Restart. A real new process would not have that, so tests could pass or fail depending on the order they run in.

I want Start to put every public static field of mainform back to its default. Listing the fields by name would drift as the form changes, so I will reflect over them. Value types get Activator.CreateInstance of their type, and reference types get Nothing. Arrays are the awkward case. If the form declares them with a fixed size and indexes them directly, setting them to Nothing would make it throw where the real program wouldn't. So for arrays I build a new, empty array with the same element type and the same length in each dimension as the current one, which keeps multi-dimensional arrays working. This assumes every array field is non-null when Start runs. That is probably true if they are declared with bounds, but it is worth checking. While I'm in this file I also shorten DialogResult.OK in the message-box handler, since the name resolves without the full namespace.

Two helpers follow the same pattern as AddUser. SignIn starts the program, adds Alice as first user, clicks her button and returns App.BudgetMenu. She has no password, so BudgetMenu should open directly. SetPayPeriods goes through ConfigButton and Config1Button. It fills the seven pay-period text boxes from a ParamArray, blanks any box past the last value given, and clicks PayPeriodsButton. Because it clears the unused boxes, a second call fully replaces the earlier set instead of leaving stale values behind.

The new configuration tests should pin all this down. A password set and then read back after Restart should ask for it, and the check should not care about letter case. Removing the password should let the user go straight to BudgetMenu. Pay periods that are saved should appear in the same boxes when the screen is opened again. A later run should not see the user from an earlier one through leftover Shared state.